The message box helpers in the ns_gartaria namespace create a dialog form, show it modally, and then never free it. Each error, warning or general message leaves its window resources behind. Frequent messages over a long session should not steadily build up handles and memory.

Each of the helpers creates a dialog form (l_frm_msgbox_simple or l_frm_msgbox), fills it, and calls ShowDialog(). In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and any controls stay alive until the finalizer eventually runs. With three helpers that are probably called often, that is a steady leak of window handles. The fix is to dispose each form once ShowDialog returns, in all three places that show a dialog, and in the same way in each.

A using block would also release the form if something throws while it is being set up. But the form is created well before ShowDialog, and its construction code would need reshaping. An explicit Dispose right after ShowDialog is the smallest change. It fits here because nothing reads the form after it closes, though I should check that no caller relies on a result or field from it. Because the form is disposed immediately, a manual test is enough: show each message type repeatedly and confirm that the GDI and user handle counts stay flat.